When assigning an access level fails in a way the code does not specially handle, the error is rethrown inside an async callback instead of being shown to the user. Also, removing all access levels from a credential finishes with the personnel operation. Both should report correctly.

In the access-level assignment callback, a caught exception either goes down a handled branch or, in the else branch, is rethrown with a bare throw. That throw happens inside a service completion callback, so nothing in the UI catches it and the user never sees a message. I'll replace the rethrow with the pattern the file already uses. It dispatches through ISynchronizeInvoke.BeginInvoke and shows a Toast error with ex.Message and the title "Error assigning access level." This keeps UI work on the dispatcher thread. I'd still check that the enclosing catch names its exception ex and that nothing upstream relies on the rethrow.

The remove-all-access-levels-from-credential callback calls EndRemoveAllAccessLevelsFromPersonnel on lAsyncResult. That End method doesn't match the Begin call, so the call probably fails or reads the wrong result. It should call EndRemoveAllAccessLevelsFromCredential. Tests should check two things: a failed assignment in the unhandled branch shows a toast and doesn't throw, and a credential removal completes through the credential End method.